Several methods in the Bescheinigung 303 state class are harder to read than they need to be. They assign a value to a throwaway local only to return it on the next line, they give locals names with a trailing underscore, and the print routine juggles a pre-declared callback and exception variable around its try/catch. The code should be tidied so that each method reads plainly, with conventional local names and direct returns. Behaviour must stay exactly the same: the same values are returned, the exception is still shown to the user, and the guard is still released.

Right now the translator getter stores mFrame.DetailTranslator in a local translator_ and returns it. GetId copies STATE_ID into id, and GetPrintCallback copies the result of PrintB303 into callback, each just to return it. PrintB303 declares callback_ and exception_ up front, assigns the report result to callback_ inside the try, copies the caught VException into exception_ before passing it to ShowException, then sets callback_ to null and returns it. None of these locals adds information. The trailing-underscore names (guard_, pnr_) don't follow the naming the rest of the class uses for locals.

My plan is to return expressions directly and rename locals to plain names. I considered going further, for example replacing the explicit try/finally around the guard with a using block, since Guard has Dispose. I'm leaving that alone. The comment there states that the guard is held for the whole fill and released in finally, and restructuring that block widens the change beyond pure cleanup. The same goes for PrintB303. The try/catch still has to swallow VException and fall through to return null, so I keep its shape. I only drop the pre-declared variables and rename e1 to ex.

On edge cases, the PrintB303 rewrite has to keep the same control flow. On success it returns the callback from EECertificate303.PrintBescheinigung303 with the same arguments: the company ObjectID, mB303, the empty string, and the export format. On VException it calls ShowException with that exception and returns null. Any other exception type still propagates, as before. In the fill method the guard must still be disposed in finally, and only the variable name changes. In SetValueVorgaben303OkCancelDialog the personnel number is still converted with ToString before SetPnr.

Nothing outside this class has to change, because no signatures move. A test should pin down that GetPrintCallback returns null and ShowException receives the exception when the report call throws VException, and that GetId still returns STATE_ID.